Several album features misbehave under Mono. After the photo album has shown one year, picking another year, or another country and then a year, no longer redraws the page. Texts added or copied in the page layout window lose their alignment (left, centred, right), so a centred text comes back uncentred. The watermark and the perforation background never show on album pages on a case-sensitive file system. The download list also never reports a successful refresh. I want each of these fixed, and the album and sharing tests extended so they catch these cases.

The year list handler in the photo album begins by leaving whenever AlbumsModif2 is true. The photo branch sets that flag after drawing a year, as the comment says. Under Mono the Click of the list arrives only after its selection change. So the second selection still sees the flag set and exits, and the page keeps the old year. I want to keep the flag's purpose, which is to stop a redraw when the year already shown is picked again. So I will only exit when the flag is set and SelectedIndex equals Ancien_Index_Année_Album, which the photo branch records. Any other year then draws even before Click has cleared the flag. I prefer this to dropping the flag, because the flag probably guards against redrawing the same year twice when Click and the selection event both run.

For the test I need more than one year and country. I will give Ouvrir_Page extra rows: a 1951 France stamp and a 1960 Monaco stamp. In A2 the test selects 1951, clicks, and expects "FRANCE - 1951 - 1 timbre". It then switches the country to Monaco, picks 1960, clicks, and expects the Monaco heading. It finally goes back to France and 1950, and the existing assertions check that page. Calling Cliquer after each selection matches the order Mono really uses.

In MiseEnPage both the update branch and the insert branch build ValeurCouleur from the size, the G/I/S flags and the colour code. Neither adds the alignment, so cbGauche, cbCentre and cbDroite are lost. The comment says the two branches must build the same string. I will add "-" and then L, C or R in both places, and update the comment to describe the new format. In the text test I will tick cbCentre before adding a text. Then I check that TEXTE-01 on page 01 ends in "-C" and that the copy on page 02 has exactly the same ValeurCouleur. The preface assertion changes from "-L" to "-C". That is probably because the preface text now takes the current style, and centre was ticked earlier in the test. I should confirm how Bouton_Préface builds its string rather than just trust the new expected value.

For the backgrounds, the album code checks for FILIGRANE and PERFORATIONS with lowercase extensions. The files it writes and the HTML it outputs use FILIGRANE.JPG and PERFORATIONS.JPG. On a case-sensitive file system the lowercase checks never match. I will switch the extensions in those checks to uppercase. At startup PERFORATIONS.JPG is saved through a path built with backslashes, which is not a directory separator on Linux. I will build that save path with forward slashes. The File.Exists checks still use backslashes, and I need to check that they resolve on Mono.

The album test will go to the second tab and back to the pages tab, open Bouton_Retouche, and save a small JPEG as fond.jpg. It answers the file dialog with that file, presses Bouton_Choix_Philigrane, ticks cbPhiligrane, and expects url('./Photos/FILIGRANE.JPG') in Album.html. It then unticks the watermark and ticks cbPerforations to check the perforation URL. The print preview check, which throws NotImplementedException, stays last.

Last, the download refresh message depends on PingBeltebex. RecupAccesSite is the server check, and that sets PingPhila. So the condition tests the wrong flag and the message never appears. I will test PingPhila instead and add an assertion for the message text in the sharing test after Bouton_Actualiser2.